The terrorist shooter never stops firing when its line of sight is empty or blocked, so it keeps shooting at walls and nothing. Its sight check should drop the fire state whenever the ray does not hit the player or an ally.

In Start, the terroristshoot script schedules InvokeRepeating with the name "Updaterslow". The method that holds the sight check is called Updater2, so that invoke never reaches it. As a result the check that sets fireit to false never runs. Inside Updater2 the tag test has a second bug. It reads `tag != "Player" || tag != "ally"`, and that is always true, because no tag can equal both strings. With the invoke fixed, this would stop fire even when the player is in sight.

I am pointing the invoke at Updater2 and keeping updatetime2 as its rate. Renaming the method to match the string would be no better. I am also making the tag test a conjunction, so fireit goes false only when the ray misses or hits something that is neither "Player" nor "ally".

The tower-defense enemy invoked "Updater" at updatetime rather than Updater2 and needs to be pointed at Updater2 at updatetime2. A test should put a target with the "Player" tag in front of the head and check that the AI keeps firing. It should then move the target away or put cover in the way and check that firing stops.